In the terceros complement, the `tasa` and `importe` attributes are written without a leading zero when the value is below one. For example, 0.16 becomes ".160000". That is not a well-formed decimal for a CFDI attribute and can fail validation. Values below one should be written with a leading zero, such as "0.160000".

The setters for `tasa` and `importe` round to six places with Math.Round and then format the result with "#.000000". In .NET custom formatting, "#" is an optional digit placeholder. When the integer part is zero, nothing is printed before the decimal point. So a rate like 0.16, which is the usual IVA rate, ends up in the XML as ".160000". Values of one or more, like 12.5 → "12.500000", already come out fine. The doc comment on `importe` even states the missing-zero behaviour as if it were intended.

The fix is to change the integer placeholder to "0" in both setters. "0" forces at least one integer digit while keeping six fixed decimals, and larger values still print all their integer digits. A zero value should probably give "0.000000" instead of ".000000". I also need to rewrite the comment so it describes the new output. Other classes in the project probably use "#.000000" as well and are worth checking. Tests should pin 0.16 → "0.160000", 12.5 → "12.500000", and 0 → "0.000000".